The layout-UI test classes each carry their own copy of the same helpers: booting the game, rebuilding the "UI" object, reading dictionary text, looking up controls, checking visibility, listing the shown screens and clicking. The copies have drifted. The menu tests unhook stale controls from StateManager's static events after a rebuild, but the layout tests do not. When they rebuild, handlers from earlier layouts stay subscribed and can throw. I want one shared set of helpers that every test uses. It should either reuse a still-registered layout or load a fresh one, and it should always clean up stale handlers after a fresh load.

Right now LayoutUITests has a private StartUI. It ensures the boot and gives the scene camera an AudioListener. It reloads the language if "IH_MENU_BACK" has no text. If "IH:Ingame" is still registered and all of Booted.BackgroundImages are in the UIContext, it returns early. Otherwise it destroys the old "UI" GameObject, clears the context, re-registers the background images and creates a new GameObject with UIContainer and GameHUD. MenuTests has its own LoadUI, which is almost the same. It has no early return, because it always wants a layout that reads the current prefs, and it ends by calling DropEarlierLayouts. Both classes also define identical Text, Get, Shown, Screens and Click helpers.

The real defect is the missing cleanup in StartUI. The game expects to load its layout once. Controls from an earlier load stay subscribed to StateManager's private static delegate fields, even after they have been dropped from the registry. The comment on DropEarlierLayouts gives one that throws: ItemBuildInterface disposes unregistered children on LevelLoading. StartUI rebuilds the layout exactly when another test has emptied the registry, which is when those orphaned handlers build up. A later state change can then blow up inside a layout test for reasons unrelated to that test.

I'll move everything into one public static class that both classes import with a using static directive. The shared Load takes a keepLoaded flag that defaults to false. MenuTests calls Load() through WithMouse and keeps its always-fresh behaviour. LayoutUITests calls Load(true) everywhere it used to call StartUI, so it still skips the rebuild when the layout and background images are intact. The early return only happens with keepLoaded, and DropEarlierLayouts runs at the end of every real rebuild, so the layout tests now get the cleanup too. I thought about simply adding DropEarlierLayouts to StartUI and leaving the copies in place. That would fix the bug today but keep the duplication that caused the drift, so one shared helper is the better choice. ClickAt, Text, Get, Shown, Screens and Click become public members of the same class.

One edge case is the handler filter. It keeps a handler unless its target, or the Parent of a BehaviourBase target, is a Lanvovio.Mobile.Component that the context no longer maps to under its name. Handlers whose target is not a component are left alone. A control that was replaced by another of the same name is also removed, because the check compares identity and not only whether the name is present. With keepLoaded, nothing is cleaned up on the early-return path. That should be fine, because the registered layout there is the current one.

In the same pass, CampTests loses its own Web, Until and Settle and imports Booted statically. Those helpers probably now live on Booted and need checking there, along with the other callers. Booted also exposes a Camera member, so inside CampTests the bare Camera.main would resolve to the wrong thing. It has to be written as UnityEngine.Camera.main. MenuTests imports Booted statically as well, probably for Web. Any other test class with local copies of these helpers needs a look for the same kind of name clash once the static imports are in.

The existing LayoutUITests facts should pin down the behaviour. The first screen and its registered states should be the same after Load(true) as after the old StartUI. The menu jobs should keep passing whether they run alone or after a test that cleared the registry. A useful extra check: after a fresh load, no StateManager static delegate should hold a handler whose component is missing from UIContext or has been replaced there, and triggering LevelLoading afterwards should not throw.